The generated PacketSerializer writer code does not build against the protobuf library the project references. Every varint field header passes a WireType member that the referenced library does not appear to define. This affects the integer fields that carry seeds, indices, player values, and the 64-bit value. Until it compiles, no packet can be serialized. The serializer should build against the library actually in use, and the bytes it writes should stay exactly the same, so that existing readers and peers remain compatible.

Right now, each integer field in these writer methods follows the same pattern. If the value is non-zero, the code calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32 or WriteInt64. The referenced library's WireType enum probably spells this member Variant rather than Varint. If so, every one of these call sites fails to compile. The fix is to name the member the library actually has. Both names mean the same wire type, so the encoding on the wire does not change.

I could upgrade the library to a version that has Varint, but that pulls in a much wider API change across all the generated partials. Casting a raw number to WireType would compile, but it hides the intent. Renaming to WireType.Variant is the smallest correct change. The same substitution is needed in every other partial file of PacketSerializer that writes varint headers, including the uint MessageId and RequestMessageId writers and the enum writer for Gender. I also need to check that all the partial declarations of PacketSerializer still resolve to one class. Some of those files differ in whether they wrap the class in a namespace, and that probably needs a look as well.

The behaviour around each header has to stay exactly as it is. Zero is still skipped, so a receiver keeps its existing value for that field. WriteInt32 and WriteInt64 are still plain varints without zigzag encoding, so negative values stay long on the wire. A test should serialize messages with non-zero int, long, and negative fields and compare the output bytes with a known-good encoding, confirming that each tag uses wire type 0. It should also round-trip those messages through the matching readers to confirm they read back unchanged.